Exporting lap data silently stops partway when a channel slot has no name assigned. The old export file has already been deleted by then, so the user is left with nothing. Unassigned slots should come out as empty columns, and the export should finish.

In the export, I build channelTable from m_data.ChannelsData.ChannelIndexs and skip any index that is not below the table length. Any slot that no index fills stays null. Later, the loop over channelTable calls chan.Contains on each entry to look for a unit separator. On a null slot that call throws. Because the old file is deleted before this point, the failure loses data without any visible error.

The fix I want is to guard the separator check with a null test, so an empty slot is treated as a channel with no unit. I prefer this to dropping null slots from the table, because the column positions must keep matching the data indexes. I also need to confirm that the header write after this check handles a null name as an empty column and does not throw. Then I update the comment to match. A test should export with an index gap and check that the header has an empty column in that position and that the whole file is written.